The database upgrade steps record the new schema version by calling SetDatabaseVersion on PropertiesHelper from the Brividor.VelriTra.Sql library. That helper now lives in Brividor.CommonElleliaHelpers.Sql, and the version-stamping calls across the upgrade code should go through it. Every upgrade step, in this file and in the other update files, should record the version through the shared helper. The timing and conditions under which the version is written should not change. This matters because the stored version decides whether an update step runs again or is skipped.

In this file, each update step opens a connection and runs its script or scripts through Brividor.VelriTra.Sql.Helpers.ExecuteBatchQuery. Some steps run one batch, and one runs a loop of batches. Each step then calls Brividor.VelriTra.Sql.PropertiesHelper.SetDatabaseVersion(newdbversion, c) and keeps the bool it returns. All of this sits inside a try block. A comment in the first step says the version is written only after the batch returns without throwing. So a failed batch leaves the stored version unchanged, and the step can run again.

The need is to point version-stamping at PropertiesHelper in Brividor.CommonElleliaHelpers.Sql. The simplest route is to swap the namespace prefix at each call site. The method name and arguments stay the same, so I am assuming that library has a matching signature and return type. That needs a check in the referenced assembly, since the calls here assign the result to a bool. A using alias or a one-line wrapper would hide the switch. But every call in this project is already written fully qualified, and one file even uses global::, so staying explicit matches the code around it.

I am not touching ExecuteBatchQuery. It stays on Brividor.VelriTra.Sql.Helpers, so only the version write moves. The call order inside each try block must not change, or a failed script could be marked as done. The project also needs a reference to the CommonElleliaHelpers assembly, and that still needs a look. The same call appears in several other update files, including the global::-qualified one and the one that sets the version even when updateFailMessage is filled in. All of them should switch together. After that, a search for VelriTra.Sql.PropertiesHelper should come back empty.

A test should confirm two things. First, after a successful step the stored version equals the new version when read back. Second, when a batch throws, the version is not written, so the step is attempted again. The new helper should also write to the same place as before. One step records the version in ClinicDBPatient rather than master, and that behaviour should hold.